When a level loads, the car that drops the red packet is never the last car in the level, so with three cars only the first two can ever get it. Every car should have a chance. Separately, the save files for cars and houses should always be closed after loading, even when reading them fails.

Right after LoadScene loads the level, randRomDownHB is set with UnityEngine.Random.Range(0, cars.Count-1). The integer overload of Random.Range excludes its upper bound, so the last index can never come up. The "-1" is the usual inclusive-bound habit applied to an exclusive API. Passing cars.Count gives every car an equal chance. I am keeping Random.Range and not writing my own index logic, because that only fixes the bound. If cars can ever be empty, the index is meaningless either way, and callers that use randRomDownHB probably need a look for that case.

The same method opens Car.bin and House.bin and deserializes them with BinaryFormatter. It calls Close only after Deserialize succeeds, so an exception leaves the handle open and the file possibly locked. Making both streams using declarations disposes them at the end of the scope on every path. The explicit Close calls can stay, because disposing a closed stream is harmless. Using declarations need C# 8, so the project's language version still needs a check. A test should load a level with several cars, roll many times, and see every index from 0 to Count-1 appear.